The line-diagram classes expose their chart control through a property called BarChart, even though it holds a line chart. That name misleads anyone reading or calling the code. It should be renamed so that line diagrams expose their chart as LineChart, and every caller should follow.

Several NorlaRel line-diagram classes expose their chart control through a read-only, non-browsable property named BarChart. Some are backed by C1Chart and others by ZedGraphControl, and in at least some of them the getter returns a field called m_Linechart. Each copy constructor copies Font, Footer and Header settings, or clones the GraphPane, through that property. The name appears to be a leftover from the bar-diagram code. It matters because callers in GALMEVIA, such as the code that adds the control to pictureBox1, copies the Anchor and passes the chart to CheckValuesForLineC1Displaying, all read like they handle a bar chart.

I am doing a plain rename to LineChart rather than adding an alias that keeps BarChart alive. An alias would keep the wrong name in use, and the property is marked Browsable(false), so nothing in the designer depends on its name. The rename has to cover every line-diagram class together with all of their callers in the same step, or the build breaks. SetBarChartParameter has the same leftover naming, but I leave it out for now. There is little to test beyond a successful build, plus a check that copied diagrams still carry over their font, header, footer and pane settings.